On machines whose regional settings use a comma as the decimal separator, for example German, gift card and loyalty transactions carry the wrong amounts to the AKR host. Funding, redeeming, earning and redeeming points all send the amount formatted by the machine's culture, so 12.50 goes out as "12,50". The balances parsed back from the host are read the same way. Amounts should travel to and from the host with a decimal point regardless of the machine's locale, so that a POS configured for any region gets correct balances.

Each transaction method here sets the account number and then passes the amount to AKRTransInterface.AKRTransSetAmount as amount.ToString(). This applies to the gift fund, gift redeem, loyalty earn and loyalty redeem calls. The existing comment says outright that the separator follows the machine's regional settings. Under de-DE, 12.50M becomes "12,50". The host probably expects a point, so it either misreads the value or rejects it. The cause is that the current thread culture is picked up implicitly.

The fix is to pass CultureInfo.InvariantCulture explicitly at all four call sites and to add the System.Globalization using. Changing the thread culture on entry would also work, but it is global state, it would leak into whatever else the POS thread does, and it would need restoring on every path. Formatting explicitly at the boundary is local and cannot miss a path. The comment on the fund call needs to change to say the invariant culture is used.

The return path matters just as much. AccountBalances parses the processed, gift and loyalty strings with Convert.ToDecimal, and that also uses the current culture. Under de-DE it would read "12.50" as 1250, so it needs the invariant culture as well, and its doc comment should change to match. Other amount formatting or parsing elsewhere, such as the XML message handling, probably needs a look too. A test should set the thread culture to de-DE, issue 12.50 to a fresh card, check that the balance comes back as 12.5, and restore the original culture in a finally block.